The progress dialog that shows while a project or library loads or saves has an opaque class name, `_c238_`. It appears in many signatures across XMLInOut, the project loader, the folder reader and the EvviVan forms. Anyone reading `_c238_.SetProgressBarValueDelegate` cannot tell that it is a progress callback belonging to a "please wait while loading/saving" window. The class and every reference to it should carry a descriptive name. Behaviour, constructor arguments and delegate shape must stay exactly as they are, so that reading the loading and saving paths no longer requires looking up what the class is.

Today the wait window is the class `_c238_` in the GalriVia namespace. It is built with a translated title such as "~TitleWaitWhileLoading" or "~TitleWaitWhileSaving" and an optional progress callback. It is shown with Show(this) and closed when the work finishes. Nested inside it is `SetProgressBarValueDelegate`, which travels as the `set_progress_val` parameter through XMLInOut.Save, WriteFolder, WritePages, XMLReadProject, ReadFolder, XMLReadDkiDb and `_f45a8_`. It also appears in the static LoadProject and in the EvviVan readers `_f11ad_`, `_f11da_` and LoadCustomDb. The form field `_f118a_` holds the instance as well. The name tells a reader nothing, and it shows up in nearly every long-running I/O signature, so it is the natural one to fix.

The need is purely readability. In the call sites the class is a progress dialog used during loading, and the save path reuses the same dialog. I am choosing LoadProgressDialog because that matches its dominant use. The save code passes `waitformform.SetValue` through the same nested delegate type, so the name is slightly narrow there, but still far clearer than the current one. I am keeping the delegate nested rather than hoisting it to a top-level type. Every caller already qualifies it through the class, so a rename-in-place keeps each edit mechanical. It also leaves the delegate's signature, and therefore the compatibility of `Program._fc11_`, `_fc11_` and `SetValue`, untouched. A separate rename of the delegate or a broader cleanup of the other placeholder names would widen the change without helping this goal.

What has to change is the class declaration itself, plus probably a designer partial or resource file if the dialog is a designed form. After that come every reference. In XMLInOut, that means the five writer and reader methods plus XMLReadDkiDb and `_f45a8_`. In the loader, LoadProject. In the EvviVan forms, the `_f118a_` field, both constructions of the loading dialog, the local `status` used in the finally block, the two save routines that construct the dialog with a null callback, and the delegate constructions passed to Save, XMLReadProject and `_f45a8_`. Some references are fully qualified as `GalriVia._c238_` and others rely on a using directive, so I will search for the bare token and not only the qualified form. Other files likely reference it too and still need a look.

The edge cases are small but real. If a resource file is keyed on the class name, it must be renamed alongside the class, or the form's resources will fail to load at runtime. The same applies to anything that locates the type by name through reflection or serialized settings, which I still need to check. Default-valued delegate parameters such as `set_progress_val = null` are unaffected by the rename.

For verification, the main check is that the solution compiles with no remaining occurrence of the old name. Beyond that, a test should confirm that loading a project still shows the dialog, advances its progress through the delegate and closes it in the finally path. Saving should still show the saving title and report through SetValue.